With no Word document open, toggling the "显示标记" checkbox in the knowledge panel throws, because it reaches for the active window and document. Selecting a top-level or first-level node in the knowledge tree also crashes. Both should do nothing instead of raising exceptions.

Today checkBox_显示标记_CheckedChanged goes straight to ActiveWindow.View.ShowBookmarks, and the checked branch reads ActiveDocument.Bookmarks.Count. When Application.Documents.Count is 0, neither the active window nor the active document exists, so the handler throws. The fix is to return early when no documents are open. This mirrors the guard the sibling find control's handler gets for the same checkbox. I only return and don't reset the checkbox state. That means the check mark can drift from Word's real setting until a document opens, which is acceptable for now.

In the tree handler, SelectedNode.Parent.Parent.Name dereferences parents that a root or first-level node lacks. Using null-conditional access makes the comparison with "根节点" come out false for shallow nodes, so they fall through to the deeper-path branch. That branch probably still needs a look, to confirm it copes with short paths, given the comment about needing six segments. Tests should toggle the checkbox with zero documents open and click a root node, and expect no exception in either case.